The macros palette panel never initialises. Its load routine does not run when the control loads, so the dataset and tree stay unbuilt. The leave routine also never fires. The panel should populate on load and react to leaving, like the other handlers in the class.

Today `clsMacros_Load` and `clsMacros_Leave` are plain private subs with the usual event signature, but nothing wires them to the control's own events. As a result the numbered load steps never run. Those steps create `dsMacro` and `tvRoot` and write `lastStep` to the registry. The panel comes up empty, and `lastStep` probably never gets written. The same thing is happening across this partial class: button, toolbar, grid and combo handlers are all losing their event binding. I'm restoring those through Handles clauses elsewhere, so these two should be fixed the same way.

I'll add `Handles Me.Load` and `Handles Me.Leave`. This matches how the sibling handlers get bound, and it avoids an AddHandler call in the constructor, which could double-bind if wiring is ever added in the designer file. `Me` raises events without needing WithEvents, so no field change is needed. A test should show that loading the control runs the load steps exactly once, with `dsMacro` non-null and `lastStep` updated. Leave stays empty, so binding it only needs to compile cleanly.